Workflow conditions on "member of centre" break as soon as one group has more than one member in a centre. Building the centre-members lookup throws, so any rule that uses the condition fails. Each group should yield all of its members' PerIds in that centre, and rules should be able to test whether a person is among them.

Right now CenterMembers is a Dictionary<int, int> built by GetCenterMembers. The query returns one row per GroupId and PerId pair for the centre, and the rows go through ToDictionary keyed on GroupId. A second member in the same group gives a duplicate key, so it throws. The doc comment even admits this. A group with two members in one centre is normal data, not an edge case. I'll group the rows by GroupId and map each key to a List<int> of PerIds. With a list as the value, the Equal and NotEqual operators no longer make sense, so I'll switch the OperatorsAttribute to In and NotIn. Existing stored conditions that use Equal probably need a look. The early return when there is no centre keeps returning an empty dictionary with the new value type.

The test uses the SQLite mock DB. It inserts one Center, two vUser rows with PerIds 10 and 11, and GroupMember rows that link both users to group 3 under the centre's RecId. It then checks that resolving "Center.CenterMembers(3)" gives both 10 and 11 in order. The test resets App.MockDb in a finally block.